The record screen that lists the player's lifetime stats still reads every value through `PlayerDataBase.currentInfo`. The rest of the client is moving to a single player-data entry point, `PlayerDataBase.instance`. Gold, trophy and tire screens are already switching over. If the record screen keeps using the old path, it will either stop compiling once that path goes or show numbers from a different source than the other screens. Every record label should show the same stat as today, drawn from the one shared player-data object.

The record screen fills 22 label pairs, numbered 0 through 21. Each title comes from `Localization.instance.Get` with a "Record…" key. Each value is a field on `PlayerDataBase.currentInfo` turned into a string: distance, total distance, max speed, earned gold, combos, score, exchange points, gold held and used, play count, crash counts, police kills, level-ups, and seven item-use counters. Nothing else in the method touches player data, so the only thing tying it to the old path is that receiver.

The need comes from outside this file. The gold exchange, tire shop and mode result screens are being pointed at `PlayerDataBase.instance`, and the money display and versus reward screens, which already read it, are moving to its renamed members. Some of them use renamed members: `m_HaveGold` and `gold` become `goldAmount`, `m_HaveTrophy` and `trophy` become `trophyCount`, and `m_HaveTire` becomes `tireCount`. Once everything else reads and writes through `instance`, `currentInfo` is probably either gone or no longer the object that gets updated. Either way this screen would break or show stale numbers.

The simplest fix is to change the receiver and keep each field name. Another option the code suggests is to keep `currentInfo` as a forwarding property on `PlayerDataBase`, so this file stays untouched. I don't want that. It keeps two names for one object, which the other screens are clearly moving away from. It also hides which members really exist on the shared object.

The main risk is field names. Other members were renamed in this same consolidation, so I need to confirm that each one read here still exists on the type behind `instance` under the same name. That covers `play_Distance_Init`, `distanceTotal`, `speed`, the `play_*_Init` counters, `play_Gold_Use`, the `obs_*_Init` fields and `conLevel_Up_Init`. One case needs care. The "RecordGoldAmt" row reads `play_Gold_Init`, while other screens now show held gold through `goldAmount`. I will keep `play_Gold_Init` so the row shows the same value as before, and not silently swap in a different stat. Whether those two should agree is a separate question.

Two more things still need a look. First, whether `instance` can be null when this screen opens, for example before login data arrives; I should compare that with how `currentInfo` behaved. Second, whether the stat types still stringify the same way. Beyond this file, I should search the project for any remaining `currentInfo` callers so the move is finished in one pass and no screen is left reading a separate copy.

For testing, the project should first compile with no reference to `currentInfo` left in this screen. Then I would play a run that moves the distance, combo, crash and item counters, open the record screen, and check that each of the 22 value labels shows the matching stat under its title. Those values should also match what the gold and trophy screens report from the same player-data object.